The waybill helpers in telvorio.Classes are static methods that take the EntitiesB context as their first argument. Every caller has to write the class name and pass db explicitly, which makes call sites long and inconsistent with the rest of the data-access code. We want these waybill operations (adding products, adding a product by number, removing a product, saving totals, packs stock and treatment, treatment change) to be callable directly on the database context. WaybillAddProducts should also assume desktop mode unless told otherwise. Existing behaviour must stay exactly the same.

Today the waybill helpers are plain static methods. WaybillPacksStockAndTreatment, WaybillTreatmentChange, WaybillAddProducts, WaybillRemoveProductFrom, SaveWaybillTotals and AddProductToWaybillByNumber all take EntitiesB db first and then the waybill or product data. Callers must name the class and thread db through by hand. Nothing about their logic is wrong. The need is ergonomic: the context is always the natural receiver, and the same shift is happening elsewhere, for IsPeriodClosed and for HandleForwardedLoadsOnSave in the Roundwood code.

The lightest fix is to add `this` to the first parameter of each method, which turns them into extension methods on EntitiesB. The alternative would be to move them onto a partial class of the context or to wrap them in an instance service. That would churn signatures and every call site at once. Extension methods keep the old call form compiling, so existing callers still work and can be migrated gradually. I still need to confirm that the containing class is a non-nested static class, because only then can it declare extension methods. Internal calls such as WaybillPacksStockAndTreatment calling SaveWaybillTotals(db, wb) keep working unchanged.

I'm also giving desktop in WaybillAddProducts a default of true, so the common path becomes db.WaybillAddProducts(ids, w). A non-desktop caller must then pass false explicitly, or it silently gets desktop behaviour. I'll check the existing callers. AddProductToWaybillByNumber keeps desktop as a required parameter, and I should confirm whether it passes that value straight through to WaybillAddProducts. I also have to watch for any name clash with instance members on EntitiesB, since an instance method would win over an extension method. Tests should pin down that the extension form and the static form give the same rows, totals and JsonResponse, and that omitting desktop behaves the same as passing true.